The detailer mishandles several ordinary layouts. A column turned 90° keeps the section's bars along 2 and 3, and its tie legs, as ETABS sets them, so bars meant for the long faces land on the short ones. A door or window drawn as a wall opening is read as a wall that carries the beam above it. A floor opening still counts in the slab area and mesh length. A shallow beam running over a deeper girder gets no support where they cross, so it shows one long span. These layouts should be detailed as they actually stand.

Today Frames builds a Post for each column, with B and H swapped when the angle plus any turn sits within 45° of 90°. That swap is not kept on the post. ColumnDetailer then copies design.BarsAlong2 into BarsAlongB and design.BarsAlong3 into BarsAlongH, and takes TieLegs2 and TieLegs3 the same way, whatever the orientation. A 600 × 300 section turned 90° ends up with B = 0.3 but five bars along it. I will record the swap on the post as Turned. When it is set, the bars and the tie legs are crossed over together, and the existing Legs fallback still applies when fewer than two legs are set. I am keeping the swap decision in one place rather than having ColumnDetailer recompute it from the angle.

Wall traces are built from every area whose Kind is "wall", and that includes openings. Their plan trace then gives any beam above them a "wall" support. Skipping Opening panels there is enough. The slab side is similar: SlabDetailer gathers floor panels but never subtracts the openings over them. I will collect the opening polygons, mapped the same way as the panels, and take them off the mesh area. The exact way to clip them against each panel still needs a look, so a hole straddling two panels comes off correctly.

For crossing girders, Supports finds columns, walls, lines a beam ends on, and otherwise a free end, but nothing for a line passing through the middle. I will add a pass after the walls. It looks for another line at the same top within 0.01 that is strictly deeper and crosses this one. The other line's ends must lie strictly on opposite sides, with neither within 0.01 of this line, so a beam that only ends on it is left to the end-support logic. The crossing point must be more than 0.01 from either end of this line, and it must not fall inside a support already found, within half that support's width plus 0.01. The support's width is the crossing beam's width, and By is its mark. I am using "deeper" so that two equal beams crossing do not each hold up the other.

Sloped beams should be reported with a note and left out. Whether that already happens, or needs its own change in the line-building code, I still need to check, because the test will assert the note.

The test adds everything to the two-bay frame at once. It checks the note for S1, and that B1 keeps three column supports despite the door under it. B9 should get supports at 0, 3 and 6, with widths 0.3, 0.25 and 0.3, and two spans. The turned C60x30 should be B 0.3 "check", with 3 bars along B, 5 along H, and tie legs 2 and 3. The round column, designed from As 0.0025, should come out as "design" with enough bar area. The slab area should drop to 56 m² with the 2 × 2 hole.